The audio and tilt settings in the main game's pause menu, and the audio toggle in the front-end main menu, are stored in fields named as if they hold "disabled" states. In fact they hold enabled states. They are loaded from GameFlow.IsAudioEnabled() and IsTiltEnabled() and passed straight to GameFlow.EnableAudio and EnableTilt. A comment even has to warn readers about this. The misleading names invite inversion bugs whenever someone touches the settings code. The fields should be named for what they actually hold, with no change in game behaviour or in stored preferences.

Right now MainGame keeps two booleans, disableAudio and disableTilt. At setup they are filled from GameFlow.IsAudioEnabled() and IsTiltEnabled(). In the pause menu each one is compared against the value returned by its GUI.Toggle; a mismatch means a click this frame, so the flag is flipped and handed to GameFlow.EnableAudio or EnableTilt. Every read and write treats the value as "enabled". Only the name says otherwise, and a comment exists just to explain that. FE repeats the same pattern with its own disableAudio on the main-menu audio toggle.

The fix is a pure rename to audioEnabled and tiltEnabled in MainGame, and audioEnabled in FE. Once the names are honest, the apology comment can go. The other option the code suggests is to keep the names and invert the values, storing !IsAudioEnabled() and negating at each call site. I'm rejecting that because it adds negations in the toggle comparison and the Enable call, and those negations are exactly where mistakes creep in. The GUI toggles would also end up showing the opposite of the current state unless their styles were swapped too. Renaming leaves every expression's meaning intact.

Nothing about the persisted keys changes: the setup code that writes PlayerPrefs "TiltDisabled" stays as it is, and that inverted preference probably lives inside IsTiltEnabled/EnableTilt, which I'm not touching. The other files referencing these private fields are just the two classes themselves. While cleaning, I'll also give LoadManager's lightmap loaders distinct local names in place of the copied cachedPropAsset/assetProp. A useful test checks that with audio and tilt enabled, the pause and main-menu toggles show as on, and that clicking each once calls the Enable method with false and the stored state reads back disabled.